The element manager interface now names its property-value selections differently, and the network configurator still uses the old names. The code no longer builds against the updated interface. The card-type mismatch check and the conflict-card check need to compile again. They should keep reading the same data they read today, measured state versus configured state, so their results do not change.

Two element checks read properties through GetElementManager().GetPropertyValues. The card-type check reads IfcMgrCardType twice, once with Selection.ELEMENTMANAGER_DETECTED into configCardType and once with Selection.ELEMENTMANAGER_CONFIG into detectedCardType. It reports a mismatch when the first read is null or the two values are not equal. The conflict-card check reads ConnectionState with ELEMENTMANAGER_DETECTED. It returns true only when result.Success holds and the value is ConnectionState.Values.CONFLICTCARD. The Selection enum on the interface now uses Measured and Configured, the names the OMS proxy and wizard use, so these old members no longer resolve.

I map the old members one to one. DETECTED means what the hardware reports, so it becomes Measured. CONFIG becomes Configured. The local variable names keep pointing at the same reads as before, so the null guard still applies to the measured read and the equality compare is unchanged. I deliberately don't rename variables or reorder anything here, so the only difference is the enum spelling. The wizard's SELECTED reads, which were the configured view, already carry the same rename. The rest of the project may still use old Selection, SetTo or NotificationProfile names and needs a look. Tests should cover four cases: a mismatch when measured and configured card types differ, no mismatch when they match, a mismatch when the measured read returns null, and the conflict check being true only for a successful read of CONFLICTCARD.